The object-sanitizing helper is currently reached through the unclear name `LorleTro`, which hides what it does at each controller call site. Callers across the controllers and services should use a name that states its purpose, so the code reads clearly and stays easy to maintain.

In this controller, both actions decode `AsAtDate` through `SelleVio.GetDecodedValue`. They then call `LorleTro.SanitizeObject(PostModel)` before passing the model to `Service.GetLookUp` or `Service.SendLetters`. The behaviour is fine. The trouble is the name: `LorleTro` says nothing about sanitizing, so anyone reading these controllers has to look it up. I want each call to read `Sanitizer.SanitizeObject` and keep its current position, after decoding and before the service call.

This is a rename, not a wrapper or alias. If I kept `LorleTro` alongside a new name, there would be two ways to do the same thing. So every caller has to move: the other ILAS, GLAS, CyveNo and AttendanceSetup controllers, the controller in the `FenleRex.WelneLix.Controllers` namespace itself, the GLAS service that builds `DocObj`, and the one fully qualified `DordaTia.Utils` reference. I still need to confirm the class itself is renamed in `DordaTia.Utils` and that no references are left anywhere in the project. Tests don't need new cases. The build succeeding and the existing lookup and send-letters paths still receiving sanitized models is enough to pin this down.